The Abbrechen button on the client options dialog is greyed out when the dialog runs as the first-run setup, but enabled when it is opened from the menu. It should always be enabled, with the closing logic alone deciding whether the dialog may close.

Right now the constructor sets btnCancel.Enabled from callFromMenue, so the first-run dialog shows a dead button. BtnCancelClick only calls Close(), and FormMandantenOptionenFormClosing already decides what a close means. For a menu call without formClose it returns early, so the dialog closes without copying or saving. Otherwise, going by the header comment, the close is cancelled unless Übernehmen set formClose. The disabling is therefore redundant, and I can drop it rather than add more button-state logic. On first run, Abbrechen then goes through FormClosing, which keeps the dialog open. I update the comments in BtnCancelClick, FormClosing and the header so they describe this.

The menu test currently pins the no-save behaviour through a click on btnCancel. I rename it to cover the close box and call form.Close() directly. It still asserts that the form is hidden and that ExportPfad is unchanged, so it tests the FormClosing path itself. Whether the first-run dialog visibly stays open after Abbrechen probably deserves its own check.